When a label job prints more than one page, every page after the first comes out at the wrong size. The second page does not match the first, even though both use the same layout. Every page of a multi-page print should come out at the same scale, and a test should guard against this coming back.

printPage sets PageUnit to Point and then calls ScaleTransform(72 / DpiX, 72 / DpiY) to make one world unit equal one printer dot. On libgdiplus the same Graphics, with its transform still in place, is probably passed to every page. ScaleTransform multiplies onto the existing matrix, so each later page gets scaled again. That is why page two prints at a different size. The fix is to call ResetTransform before scaling, both in printPage and in the second print path near line 4494 that uses the same setup. I prefer this to dividing out an already-applied scale or keeping a saved state, because it makes each page start from identity no matter what the previous page left behind.

The existing test already checks that ROWONE and ROWTWO land on separate pages, but it never checks their size. I want it to compare the glyph heights. To do that, PdfText needs an optional options argument so I can run pdftotext with -bbox. I'll read yMin and yMax for each word and assert that the ROWTWO height is within ±5% of the ROWONE height. That margin is loose enough to absorb rounding but still catches a doubled scale.